When loading an activity link fails with a database error or any other exception, the error message box appears, but the link object is left half-initialized. Later code then works with missing or stale field values. Separately, when a save fails, the rollback in the error handler can itself throw, which hides the real error. A failed load should still give a usable link with sensible default values, and a failed save should report its original error cleanly.

In LinkManager.GetLink, the SqlException and general Exception handlers show a MessageBox and write a trace line when OPCOTrace is on, and then return. If the query throws before the member fields are assigned, m_id, m_activityName, m_queryValue, m_scheduledFor, m_schedForUser and the rest keep whatever they had, which is probably null or zero. Callers that read m_scheduledFor as an ArrayList, or that use the query values, can then fail far away from the real cause. I want both catch blocks to fill the fields from the constructor arguments plus fixed defaults. That means an empty regarding string, alarm off, an alarm lead time of DEFAULT_ALARM_TIME - 1, lag days of DEFAULT_ALARM_TIME, an empty schedule list, and the passed user. I'll put this in one private helper so the two handlers can't drift apart. It should run right after the MessageBox. I still need to check that these defaults match what a freshly created link normally gets elsewhere in this class.

In the save path, the catch blocks call transaction.Rollback() whenever the transaction isn't null. If the connection has already dropped, the transaction is no longer usable. Rollback then throws inside the catch, and that second exception masks the one the user needs to see. Checking that transaction.Connection is not null before rolling back avoids this. The sibling class has the same pattern without even the null check, so I'll guard sqlTransaction there in both handlers too.

Tests should force GetLink to throw and then assert that the fields hold the passed values and defaults, with a non-null empty schedule list. They should also simulate a save failure after the connection is gone and check that no secondary exception comes out of the handler.